Two problems in the Bluetooth bridge. If data arrives on the socket before any device is connected, the receive handler crashes instead of dropping the data and continuing to listen. Device discovery is also meant to report only wearable devices, but its class-of-device filter lets through other major classes whose bits happen to overlap. Both should behave correctly.

The socket receive handler writes the incoming buffer straight to btStream and flushes it. The comment already says btStream is assigned only in connectDevice. So if data arrives before any device is connected, the field is null and the Write call throws. BeginReceive is never re-armed and the socket stops being read. I want to write only when btStream is non-null and otherwise drop the bytes. The BeginReceive call stays after the check, so listening continues either way. Queueing the early data is possible, but the existing comment already treats it as having nowhere to go, so I'll just drop it and keep the handler simple.

The discovery loop tests (ClassOfDevice.Value & 0x700) == 0x700. That only checks that three bits are set. Any major class with those bits plus bit 11 or 12 set also passes, even though it isn't wearable. The major device class is bits 8–12, so masking with 0x1F00 and comparing to 0x700 selects the wearable class exactly.

Tests should check two things. Data received before a connection must not throw, and receiving must keep going. A class of device such as 0xF00 must be rejected, while 0x704 is accepted.